When a room comes from a linked model, its boundary segments are matched to elements in the host document. Their element IDs belong to the linked file, so the wrong element or none comes back. The segments should resolve to the actual walls and boundaries in the room's own model.

In the branch where `roomData.Transform` is not null, the room lives in a linked model. The code builds `roomSegmentsDictionary` by transforming each segment's curve into host coordinates, which is right. For the value, though, it calls `document.GetElement(b.ElementId)` on the host document. A boundary segment's `ElementId` is only meaningful in the document the room belongs to. Looked up in the host, it probably returns null or some unrelated element, and later code keyed on these elements then misbehaves. The fix is to resolve the ID through `selectedRoom.Document`, while keeping the curve transform as it is. The comment above the branch should change to match.

The non-linked branch stays as it is. I have not checked whether it already uses `document` or the room's document, and for host rooms the two are the same. I considered always using `selectedRoom.Document` in both branches, but the linked case is the one that needs changing. A test should take a room from a linked model and check two things: each dictionary value is the bounding element from the link, not null and not a host element, and the keys are still transformed curves.